The code that places the Anti-Zooka's ammo spheres is hard to read because of how it names things. Each sphere clone is held in a local variable called `testo`, which looks like a leftover placeholder. The related patch class uses `transform`, `transform2` and `transform3`, which could be mistaken for the item's own transform. I want these locals to say what they hold, and to use the same name in both places, so the sphere-building blocks read plainly and match each other. The in-game result must not change: the same number of spheres, in the same positions, with the same names.

Right now there are two methods in the code override that rebuild the ammo display. One reads the use count through `item.GetData<OptionableIntItemData>(DataEntryKey.ItemUses)`. The other casts `instanceData.data[DataEntryKey.ItemUses]`. Each has three guarded blocks, and in the second method the first guard is `== 3`, followed by `>= 2` and `>= 1`. Every block does the same steps. It finds "Anti-Zooka/Shell/AntiSphere" and instantiates it under "Anti-Zooka/Shell". It sets the scale to 0.4 on all axes, sets rotation to identity, and names the clone "AmmoSphere". The local positions differ by block: y of 2.5, 2.91 and 3.27, with z of 0.125, 0.15 and 0.125. The existing comment explains the renaming. The clones are called AmmoSphere so that ItemDataUpdated can find and remove them, while the AntiSphere template keeps its name and is never destroyed.

The problem is only readability. `testo` tells a reader nothing and looks like debugging residue, even though it holds exactly the clone the comment talks about. The patch class has a similar issue. There the clones live in `transform`, `transform2` and `transform3`, and a method that also uses `__instance.transform` makes that confusing at a glance. I'll call every one of them `ammoSphere`. That matches the object name the clone is given, and it matches the `antiSphere` local that holds the template, so the template/clone pair reads naturally.

The code also suggests a bigger cleanup. The six blocks in this file, and the ones in the patch class, differ only in the guard and the position vector, so a small helper taking a position would remove most of the repetition. I'm deliberately not doing that here. A rename that changes nothing the game can observe is easy to review and easy to trust. Folding the blocks into a helper would touch the guard structure, including the mix of `== 3` and `>= 2`, and that deserves its own careful look.

Scoping needs checking because I'm reusing one name several times. Each declaration sits inside its own if-block, so sibling blocks can each declare `ammoSphere` without conflict in C#. What would break compilation is an `ammoSphere` already declared in an enclosing scope of either method. I'll confirm there is none in either file. The string literal "AmmoSphere" and the template path stay exactly as they are. Whatever code finds and destroys the clones by name should therefore be unaffected, though I'll glance at that cleanup to be sure it matches by object name and not by anything tied to the local.

Both files need the same treatment so the naming is consistent. In the patch class the declarations are typed `Transform` explicitly rather than using `var`, and I'll leave that style alone. Only the identifier changes, in both the initial-setup method and the update path. I'll also check for any other Anti-Zooka sphere code that still uses a placeholder name, so one is not left behind.

Since nothing observable should change, the test is about pinning behaviour. With uses at 1, 2 and 3, the Shell should end up with one, two and three children named "AmmoSphere" respectively. They should sit at the same local positions with scale 0.4 and identity rotation. The original AntiSphere template should still be present and unrenamed after each rebuild. Beyond that, the main check is that both files compile cleanly.